Converting a frame position into a seek time in seconds is written out by hand in several places before a frame is extracted, each copy with its own variable names. We want one shared conversion so every frame-grab path computes the seek time the same way and future fixes land everywhere at once.

Right now this method casts framerate to decimal, takes decimal.One divided by it as the frame time, and multiplies position by that to get stepPostponed. That seconds value is passed to FrameExtractor.ExtractOneFrame. The same arithmetic appears in at least two other frame-extraction methods, one of which calls ValriRen.NVR.FFMPEG.FrameExtractor by its full name. The copies differ only in naming and casts, so they can drift apart. I am putting the conversion on FrameExtractor as ConvertPositionToSeconds(framerate, position), next to ExtractOneFrame, the only consumer of the result. That is simpler than adding a local helper in each class.

The helper should keep doing decimal division, position times (1 / framerate), so rounding stays what callers get today. A zero framerate would still throw on the division. Tests should pin down that framerate 10 with position 25 gives 2.5, and that the helper matches the old formula for framerates like 25 and 30.